During a battle, a player has no way to open a hero's inspector from a die on the table. Holding a finger or the mouse on a die without moving it should open that die's hero inspector. That release should then not also count as a tap or drop. Players on touch screens especially need a way to check a hero mid-battle without leaving the table.

TickBattleTable runs every frame in battle mode, and the table already tracks a press through _tablePressed, _tableDragging, _tablePressedDie and _touchIndex. Nothing measures how long a press stays still, so a hold on a die is either a tap or the start of a drag. I'll add an accumulated hold time. Each tick, I reset it to zero unless the table is pressed, not dragging, and the pressed die index is non-negative. Otherwise I add delta, and once it reaches half a second I look up _heroes[_tablePressedDie] and call ShowNativeInspector.

I'm putting this in the tick rather than in the input handlers because a still finger sends no further events, so only a per-frame timer can notice the threshold. To keep the later release from doing anything, I clear _tablePressed, _touchIndex and _tablePressedDie and reset the timer before opening the inspector. The release handler probably ignores input when no press is active, and I need to check that. Starting a drag resets the timer, so moving the die never opens the inspector. A test should pin down three things: the inspector opens only after the threshold, a drag before the threshold cancels it, and releasing after the long press triggers no die action.